The reference holder for an ISignal is named `xx`, which says nothing about what it holds. It sits among otherwise descriptive holder types and is used for the LIN slave node's response-error signal. It should have a meaningful name so readers can tell what it wraps.

Right now the LIN slave node wrapper declares `m_ResponseErrorSignal` as type `xx` and builds it with `new xx()` in the constructor. That type is simply `ReferenceHolder<Vector.COMdbLib.ISignal>` with an unclear name. Its siblings, such as `MappedSignalWrapper` and `LinMasterNodeBase`, are named for what they carry. The behaviour is fine; the name is the only problem. I'll call it `SignalHolder`, which matches `LinBusHolder` and the generic `ReferenceHolder`. Adding a type alias or a second class would leave the meaningless name in place, so I'll do a straight rename.

The class definition and the comment that lists the holders both need updating along with this file. Other wrappers that hold an ISignal probably refer to `xx` as well and need the same edit, so I'll search the whole project for the old name. No behaviour changes, so the real test is that the build succeeds with no reference to `xx` left. Existing tests that set up the LIN slave node's response-error signal should still pass.